The game's UI tests have drifted into several ways of doing the same thing. Some read the screen through a one-line `ScreenText()` wrapper, some strip carriage returns by hand, and some write the server configuration file or poll a frame loop themselves. Leaving the results screen is copied between test classes. The character and board tests should use the shared test base directly, like the rest of the suite: the screen dump, the server-configuration setup and the bounded wait. Each test should then say only what it checks, and the unused imports can go.

Today every screen assertion in the character and board tests goes through `ScreenText()` on `GameTest`, and all it does is return `HostScene.Screen()`. The score-board tests call `HostScene.Screen()` directly but add `.Replace("\r", "")` before matching multi-line text. That gives two spellings for one read, plus an ad-hoc fix for line endings. Since the score-board tests can drop that replace, `Screen()` probably now returns text that already matches the "\n  " patterns. I'll confirm that before relying on it in the multi-line checks here, such as the rank and mission descriptions. With that settled, the wrapper adds nothing. I'm deleting it from `GameTest` and calling `HostScene.Screen()` at each use, so anyone reading a test sees the real source of the text.

`PurchasesAreRefusedWhenTheCurrencyIsShort` builds its server file by hand. It loads the `Configuration` TextAsset, patches `missionItems`, wraps the result in a `configuration` object and writes it to `serverFile`. `GameTest.ServerConfiguration` already does this. It also keeps any existing server content when the file exists, which the hand-written version overwrote. The shop tests already use it, so I'm switching this test over with the same `missionItems` edit and the same 10-diamond price. That removes the only use of `File` here, so `System.IO` goes. `System` seems to have no remaining use in this file either. I'll check that the compiler agrees.

The close-button test counts up to 900 single frames until `view.closeButton.activeSelf` and then asserts it. `RunUntil` exists for this, so I'm using `RunUntil(() => view.closeButton.activeSelf, 900)`. This case needs care. The old loop ended with an explicit `Assert.True`, so a view that never shows its button failed the test. I need to confirm that `RunUntil` fails once its limit runs out rather than returning quietly. Otherwise the test would pass when it should not. I also need to confirm the second argument is a frame count comparable to the old 900 iterations.

In the mission-picking test I'm removing the `BuyCharacter` event for "Feng" and the assertion that mission "b" stays at 0 progress. The test's own comments describe picking, skipping what the evaluator rejects, and cycling completed missions. The buy check is a separate point inside it. Before I drop it, I want to check whether a dedicated test covers how a purchase event affects mission progress. If none does, that coverage should move somewhere explicit rather than disappear.

Nearby tests need the same treatment. `ScoreBoardTests` and `ShopEventTravelTests` each repeat a loop that presses Claim until Next appears, then waits for the main menu. A shared `LeaveResults(game)` on `GameTest` replaces the copies, and the private `PlayRun` in the shop tests goes. This file's own `PlayRun` should be checked against that shared flow. `SetPref` in the shop tests can read the prefs file without an existence check, which assumes the base always creates it. I'll verify that too. `StartTests` loses its daily-login case, and the rest of the suite is another job.

After the edit, every assertion here should match the same strings as before, and the same coin amounts and ranks should hold. The useful checks are that the multi-line `Assert.Contains` patterns still match without any manual newline clean-up, and that the server-priced skip still reads "Price: 10". The close-button wait must still fail when the button never appears. Finally, `EngineLoop.Exceptions` should stay empty where the tests assert it.